Several methods in this database class (dump, onBeginParsing, onEndParsing, prepare, setTableName) check whether a where clause exists by storing the result in a local named `flag`. That name says nothing about what it holds, so each method is harder to read than it needs to be. Please give these locals a descriptive name. Behaviour must stay exactly the same.

Each of these methods does the same thing. It computes `this.where != null` into a local bool called `flag`, branches on it, and forwards the call to the where object: dump, onBeginParsing, onEndParsing, prepare, and setTableName after it assigns `this.tableName`. The logic is fine. Only the name hides the intent, so a reader has to look back at the assignment to learn what `flag` means. I'll rename it `hasWhere` in every method here, so the guard reads as what it is.

I could also drop the temporary and write `if (this.where != null)` directly, which the code itself invites. I'm keeping the local and only renaming it. That keeps the edit minimal and mechanical, and it follows the style the surrounding code uses, where conditions go through a named bool. Each local is scoped to its own method, so the rename can't collide with anything, and no field, signature or attribute changes. The JavaFlags and JavaThrownExceptions annotations stay as they are. Other files with the same `flag` pattern probably get the same treatment, but that is separate. A test doesn't need anything new. Existing behaviour should hold, so it would only confirm that dump, prepare and setTableName still forward to `where` when it is set and do nothing when it is null.